The speedometer's OnGUI drawing code is hard to follow. The speed-to-range ratio and the pointer rotation are held in single-letter locals, and each Mathf.Lerp call carries explicit casts that add noise. I want this code to read plainly: the names should say what each value means, and the comments should match those names. Dial and pointer behaviour must stay exactly as it is now.

OnGUI draws the dial texture and divides currentSpeed by topSpeed into f. It then lerps between minAnglePointer and maxAnglePointer to get z. When currentSpeed is negative it lerps on -f, so reverse speed swings the pointer by its size. Finally it rotates around the dial centre and draws the pointer. The logic is fine, but f and z say nothing about their meaning. I'll rename them to rate and angle and update both comments that mention f so they refer to rate. Wrapping the branch into a single Mathf.Abs call would be tidier, but this is a readability pass and I don't want to change how the code is structured or how it behaves.

I also want to drop the (float) casts on minAnglePointer and maxAnglePointer. That only compiles if those fields are float, or a type that converts to float implicitly, such as int. If either is a double, the cast has to stay. I need to check their declarations before removing the casts. Nothing outside this method uses the locals, so no other code has to change. A useful check is that pointer angles stay the same for zero, mid-range, over-top and negative speeds. For example, the 75-of-150 case noted in the comment should still give its 45 degrees.